The transmission module reaches the disk with path strings built straight from the configured directories and from DiscoBase: the online incoming folder, the Transmitir folder, the XML files it reads, and the folder it purges of files older than 15 minutes. These strings are not always in a form the file system calls can use on the machine that runs the service, so listing, moving, loading and deleting can fail. Every disk access in this module should go through the same path resolution the shared routines use. Log lines and messages should keep showing the paths as configured.

Today every call in this module that touches the disk takes its path argument as is. GetFiles walks DirectorioOnLineGs. MoveFile shifts a found file into DiscoBase & "\Drasara\Transmitir\" plus the service name with overwrite on, and later moves it on to pathOrigen with overwrite off. XmlDocument.Load reads sXmlFile. The cleanup routine checks szDir with DirectoryExists, lists it, reads LastWriteTime and deletes anything older than 15 minutes. All of these strings come from configuration or from concatenation with DiscoBase, so none of them is resolved before it reaches the file system.

The fix is to run every path through one resolver, RutaLocal, at the exact point it is handed to a file system API. The shared routines in the common module get the same treatment: log opening, the existence checks for the daily log file, directory creation and the recursive purge. Doing it only at the call site, and not rewriting DiscoBase or the configured directories once at startup, matters here. strArchivoEncontrado.Archivo is reassigned to the DiscoBase-based Transmitir path, and the WriteLog and email texts use the unresolved strings. Those should keep looking the way operators configured them. Converting the globals instead would change every log line and any comparison that relies on those strings.

The main edge case is double application. GetFiles is called on the resolved directory, so foundFile probably already comes back in resolved form. That value then goes through RutaLocal again, both in GetFileInfo and DeleteFile in the cleanup loop and probably through strArchivoEncontrado.Archivo before the MoveFile into Transmitir. RutaLocal therefore has to be idempotent: applying it to an already-resolved path must return the same path. I need to check that in its implementation before relying on it. A related point is that strMsg in the cleanup loop is built from foundFile, so those entries may show the resolved form, unlike the other messages. I accept that for now.

For the rest of the module, the behaviour should stay the same. The overwrite flags of True into Transmitir and False onward are unchanged. So are the 15-minute age rule, the "*/DG" node selection and the catch blocks that log and return False. Any other direct file access elsewhere in the project, such as FileExists, FileOpen, GetDirectories or DeleteDirectory calls I haven't wrapped, still needs a look so that nothing bypasses the resolver.

A test should pin down a few things. RutaLocal must be idempotent. An incoming file must be found, moved to Transmitir and moved on when the configured paths are in the unresolved form. An existing file in Transmitir must be replaced, while an existing file at pathOrigen must block the onward move. In the purge folder, files older than 15 minutes must be deleted and newer ones kept. The log messages should still carry the configured paths.